Two animation methods in this boss class, the introduction and DoAppearAnimation, build their wall-break sequence in a local list named `paath`. The name says nothing about what the list holds, so anyone tuning the wall-break timing has to read every line to see what it is for. Similar placeholder names appear in other enemy and effect scripts and are being cleaned up at the same time. I want this local given a name that says it is the parallel set of wall-break actions. The wall break, shake, vibration and timing must stay exactly as they are.

Both animation routines end the same way. They start `m_actionAnimation`, then build a second `ActionParallelList` that fires a group of delayed actions around the moment the wall gives way. That group runs `m_breakWall` and a `DelegateAction` calling `wall.DeactivateRender`. It brackets `m_breakableWall` with a `SetMinTimeAction` and a `FinishMinTimeAction`. It adds a `ShakeCameraAction` and a `VibrateAllActivePlayersController`. In the introduction every delay is offset by `initialwait`. In DoAppearAnimation the offsets are bare: 0.47, 0.492, 0.5 and 0.55. The existing comments already explain why 0.492 lands just before the 0.5 s slide-in ends.

The problem is only readability. The list is called `paath`, which reads like a typo of "path" and hints at movement, not a wall breaking. The comments above each block explain the timing, but the variable itself carries no meaning. Someone scanning the method cannot tell this list apart from `m_actionAnimation` without reading each line. The same kind of cleanup is happening elsewhere, with names like `bladibladiList`, `despacico`, `xratis` and `holyshit` becoming descriptive. So I want a name that fits that effort: `wallBreakParallel`. It says what the actions are about and that they run in parallel, not in sequence.

I also considered pulling the two blocks into one helper that takes the delay offset. They look alike, but the values differ. The introduction uses a min time of 0.02, a shake of 50 over 0.3 and a vibration of 1, 1 over 0.5. The appear version uses 0.2, a shake of 20 over 0.2 and a vibration of 0.3, 0.3 over 0.2. A helper would need about five parameters, and the call sites would read worse than the plain blocks. It would also turn a pure rename into a refactor that could shift timing if I got an argument wrong. I will keep this to a rename and leave every delay and argument exactly as written.

Because this is a local variable rename inside two method bodies, behaviour should not change. The same objects are created with the same arguments, added with the same delays, and `Execute` is called at the same point, after `m_actionAnimation.Execute()`. Each method declares its own local, so reusing the name in both causes no clash. I should still check that nothing else in those methods already uses the name `wallBreakParallel`. I also need to confirm that no reflection or serialized field lookup depends on the old name. For a local that is very unlikely, but it is cheap to check.

Nothing else has to change for this to compile. The renames in the other scripts are separate and independent of this one. Each one is local to its own method or class, and this file does not rely on any of them.

For verification, the build must compile cleanly. Watching the introduction and the appear animation should show the wall still breaking at 0.492 s past the start offset. The camera shake and the controller vibration should still begin at 0.5 s. If the project has any test that plays these sequences, it should confirm the order and delays of the parallel actions. It should also confirm that the wall's render is turned off when it breaks. The rename must not alter any of that.